The enemy factory has no way to build the accountant boss, so the fight cannot be spawned or tested. The wanted boss is a pistol soldier that keeps its distance behind a shield it carries, with a cigar and a right eye. Hitting the shield should alert it, and breaking the shield should shock it. Its death should count as an accountant kill and unlock its achievement, just as the other bosses pay off.

Today the enemy factory builds each enemy from shared helpers. Body gives a body with a controller, an ID code and a health value. Part attaches named children at local offsets. Limbs finishes the rig, and the leader builder just above follows this pattern. Nothing builds the accountant yet, so I am adding an Accountant factory in the same style. I use Body with AccountantBoss, the Accountant ID code and 10 health, mark its Damageable as a boss, and give it the pistol soldier animator rather than a new controller. I wire the fields the controller probably needs: the weapon, three shots before a reload, the reload sound, the right eye transform, the cigar, and the inflict and shock sounds.

The shield is the part that differs from the other bosses. I build it as a Shield part with a Plate child on the EnemyShield layer. The plate gets a thin box collider and its own Damageable with 5 max health, so it takes hits on its own and the body is not hit. The AccountantShiled component (the name is spelled oddly) sits on the Shield and points back at the controller. That is probably what turns hits on the plate into alerting and shocking the boss. A test should spawn the boss and hit the plate at Shield/Plate, then check that the boss is alert and that it hurts the player. After the boss dies, the test should check that the shield is dead, the cigar is gone, one Accountant kill is counted, ACH_ACCOUNTANT is set, and no exceptions were raised.